The string and match helpers that parsing code leans on have opaque names: StringHelper.DU for comparing two strings, and MatchResult.U and MatchResult.D for checking a regex match and reading a capture group. Anyone reading the segment-definition parser or the file-name context detection has to look these up to follow the logic. Give these helpers names that say what they do, across the code base, so the parsing paths read plainly. Behaviour must not change: keyword matching stays case-insensitive, and captured names and values are still upper-cased.

In this file the segment definition reader loops over keys and compares each one against "ID", "MIN", "MAX" and "LEVEL" through StringHelper.DU. The key decides whether to set the tag, the min or max occurs, or to read a bracketed level. Below that, the context detection runs NumericFilePattern and then AlphaNumericFilePattern inside Monitor-guarded blocks. It calls n.U() and o.U() to see whether there is a match, and D(1) and D(2) to get the name and value, which it then upper-cases with the invariant culture. The names DU, U and D give no hint of their meaning. The requirement that keyword matching stay case-insensitive makes clear that DU is a case-insensitive equality test, so EqualsIgnoringCase fits. U is a has-match test and D returns a capture group, so HasMatch and GetGroup(index) fit.

I am renaming the helpers themselves, not wrapping them or adding aliases. Aliases would leave both names around and keep the confusion alive. So every caller across the project has to move at once. That covers the option and output-format parsing, the micalg selection, the transfer-encoding lookup, and the other StringHelper members such as H, Ht, Hv, wZ, wR, wy, kD and DO, which get descriptive names at the same time. The declarations of StringHelper and MatchResult also need the new names. Any reflective or string-based reference to the old names still needs a look.

Nothing semantic should move. The numeric pattern still returns early with level 0, and the alphanumeric one sets level 1. The Monitor locking and the finally release stay untouched. Existing tests should still pass: segment keys in mixed case are accepted, numeric file names win over alphanumeric ones, and the captured groups come back upper-cased.